When several conquest progress updates arrive one after another for the same map, the progress animation restarts from the latest current progress each time instead of continuing from where it first began, so the bar visibly jumps. Successive updates should extend the running animation, while a map change or explicit reset should still start a fresh one.

In the progress-update branch, when mConquerAnimMapId is -1 the code captures the animation map and unconditionally overwrites mConquerAnimPresentFrom with mConquerCurrentPresent before setting the target and direction. The comment there promises that successive updates extend the animation, but the start is reset every time this block runs. mConquerAnimMapId probably goes back to -1 somewhere between updates without the animation having been meant to restart, so the start keeps being pushed forward. That needs a look.

I'll make the start value carry its own "unset" state. The start is captured only when mConquerAnimPresentFrom is -1. Every place that clears mConquerAnimMapId in this class also sets mConquerAnimPresentFrom to -1: resetConquerAnimationState, and the two map-change branches. That way a real reset or a new map still begins from the current progress. I'm keeping it tied to those reset points rather than comparing map IDs, since they already define when an animation is finished. A test should cover two updates on the same map, where the first start is kept and the target follows the latest value. It should also cover an update after a reset or map switch, where the start is the current progress again.